The save routine in the WPL manager writes the placement file through a BinaryWriter, but the local variable holding it is named pBinaryReader. Anyone reading or maintaining the save path is misled into thinking it reads data, especially since the load path probably uses a similarly named reader. The variable should be named for what it is, so the write code is self-explanatory and consistent with its purpose. Behaviour must stay exactly the same: the same header fields, the same seek position, the same per-instance fields in the same order.

The save method opens m_FilePath with FileMode.Open and wraps the stream in a BinaryWriter stored in a variable called pBinaryReader. It writes m_Header.m_Unknown01 and m_Header.m_NbrOfInst, seeks to offset 68 from the beginning, then for each entry in m_InstList writes position X/Y/Z, rotation X/Y/Z/W, m_ModelNameHash, m_Unknown01, m_AttachedLOD, m_Unknown03 and m_Unknown04, and finally closes the writer. Nothing is wrong with what it does. The problem is only the name. It was probably copied from the reading code, and it now says the opposite of what the object does.

I am renaming the local to pBinaryWriter and changing every use inside this block: the null check, the two header writes, the twelve per-instance writes and the Close call. It is a local in one method, so nothing outside this scope refers to it. I will still check the rest of the file for other methods that have the same mislabelled name. I am not restructuring the method. I am leaving out the null check on a freshly constructed writer, a using block, and the FileMode choice. Those would be behavioural or style changes beyond what is asked, and bundling them would make the rename harder to review. They would also risk changing how the file is truncated or flushed.

The key edge case is a missed occurrence. A leftover pBinaryReader would either fail to compile or, if another variable with that name existed in an outer scope, silently bind to the wrong object. So I will make sure every reference inside the block is updated and that the write order is untouched. The order matters because the file layout depends on the exact sequence and types of these writes.

No new behaviour needs a test. An existing round-trip check is worth re-running if there is one: load a file, save it, and compare the bytes. It pins down that the header, the jump to offset 68 and each instance's field order come out identical after the rename.